The export and import code in the MultiCase business logic has a number of local variables and parameters with misspelled or misleading names: `exportFilenNotExt`, `archiveDBssIdentifiers`, `archiveDBIndetifiers`, and a list of execution queue infos that is called `objectsConnectivity`. Neighbouring classes have the same kind of problem. These names slow down anyone reading the code and make searches miss things. I want them cleaned up so each name is spelled correctly and says what the value actually holds. Behaviour must not change at all, including public method signatures apart from parameter names.

In the export path, the code takes the JSON file name without its extension and uses it twice. It names the per-case folder under "ExportedFiles", and it names the zip file that gets written beside that folder. The local holding this is called `exportFilenNotExt`. That is a typo and an odd abbreviation, and the name should say it is the file name without the extension. I'll use `exportFileNameNoExt` in both places. The zip path and folder path are built the same way as before.

When the simulation case is loaded for export, `GetArchivedDbIdentifiers` returns its result into `archiveDBssIdentifiers`. That value goes to `GetScenarioResults` and then to `GetExecutionQueueInfos`. Both of those methods take a parameter spelled `archiveDBIndetifiers`. I'll rename all of them to `archiveDbIdentifiers`. The spelling is then right, the casing matches the `ArchivedDbConnectionString` style nearby, and one name follows the value from where it is made to where it is used.

`GetScenarioResults` and `GetExecutionQueueInfos` are public, so renaming their parameters is a small risk. Positional callers are fine. Any caller that passes the argument by name, for example `archiveDBIndetifiers: ...`, would stop compiling. Before finishing I need to search the solution, test projects included, for named-argument uses. I'm keeping the parameter `ScenariosToExportId` in `GetExecutionQueueInfos` as it is, because it already matches the DTO property it mirrors.

In the import method, the mapped list is `List<ExecutionQueueInfo>` but the variable is called `objectsConnectivity`. It looks copied from the connectivity import, and a reader could think the wrong entity is being bulk inserted. I'll call it `executionQueueInfos`. `_repoWrapper.BulkInsert` still gets the same list.

I'm doing the same cleanup in the related classes. In the connectivity lookup, `connectionObject` becomes `connections`, and the id list becomes `simulationObjectIds`. In the archive value reader, `variablevalues` and `rp` become clearer names, the redundant parentheses around the `GetMany` call go, and `factors` becomes `segments`. The parameter `ScenariExecutionRequestId` is fixed, and the private `ObjectTypeToSimultorString` becomes `ObjectTypeToSimulatorString`, with every call site updated.

In the variable search code, `d.TrimEnd(new char[] { })` becomes `d.TrimEnd()`. An empty char array means whitespace, so this is the same call. `Split(new char[] { '.' })` becomes `Split('.')`, which resolves to the params overload and gives the same result. The public method `RequestArchievedDBIdentifier` keeps its misspelled name for now. Renaming it would touch external callers, and that is outside this work.

None of this should change behaviour. A clean build is the first check. Then the existing export tests should still produce a zip named after the JSON file stem, with a folder of the same name inside "ExportedFiles". A useful test would export with a null scenario selection, which means the main database only, marked by Guid.Empty. It would check that the same scenario results and the same queue infos come back. Import should still insert exactly the mapped queue infos. For `ExtractVariableName`, a few dotted identifiers that mix predefined segments like "Streams" and "UnitOps" should return the same variable names as before.